The GET AVATOR endpoint should answer 404 "unknown cid" whenever a character ID has no default parameters, and 200 with the parameter JSON otherwise. Today it decides known-ness through a separate avatar lookup, so clients can get an empty or misleading answer.

Right now the GET AVATOR handler parses path[1] as an int. It returns 404 if parsing fails or if Bridge.FindAvator(cid) is null. Otherwise it calls Bridge.GetDefaultParams2(cid) and serialises the result. Two bridge calls decide one answer, and they can disagree. An unknown CID probably makes GetDefaultParams2 return an empty dictionary rather than null. If FindAvator's idea of "known" differs from what has parameters, the client gets a 200 with an empty object.

I'll make the parameter lookup the single source of truth. I call GetDefaultParams2 once, and only when TryParse succeeds, holding the result in a local. I answer 404 when it is null or has Count zero. I still check for null because a parse failure leaves the local null, and in case the bridge returns null. Reusing the local also avoids fetching twice.

Tests should cover a non-numeric CID, a CID with no params, and a valid CID, which should return the same JSON as before.